The seconds-per-day value 86400 is written out as a bare literal in many places. The election duration properties repeat it five times, and the guild kick and contribution day counting repeat it again. I want one named source for the length of a day, so the code reads clearly and the copies cannot drift apart.

Right now each of the election properties, CandidacySeconds, VotingSeconds, RestStaySeconds, RestChangeSeconds and VoterSeconds, multiplies an int day count by 86400L. The doc comment says the long literal is what keeps the product out of int range. The guild code divides `now` by 86400 to get the current day. I will point all of these at a single long SecondsPerDay on GuildSettings. I choose long on purpose: the multiplication still promotes to long, so the overflow protection that the literal's suffix gave is kept. An int constant would silently bring back int arithmetic for large day counts. I will rewrite the comment so it credits SecondsPerDay being long instead of the literal. I keep the 2 days → 172800 example.

The other bare numbers in the guild code, the invite cap of 20 and the level ceiling of 100000, should get the same treatment at the same time. I still need to check that the constants they move to keep those exact values. For tests, I want the election seconds for 2 days to come out as 172800. A day count near int.MaxValue should produce the correct long without wrapping. The day boundaries for kicks and contributions should stay where they are.